On the level-select screen, when a level has a saved score, the "all stars" indicators (StAA and StAAL) don't show the average star rating. The per-level indicator St12 lights up, but the overall ones stay unchanged. Players should see their total stars, averaged over the twelve levels and rounded, on both indicators.

In both places where the screen fills in the star display (the branches guarded by ScoreMax>0), St12 gets StarNMax through SendMessage("ActivateS", ...). StAA and StAAL get Mathf.Round(StarsAll/12f), and Mathf.Round returns a float. The ActivateS receiver probably takes an int, as St12's argument suggests. If so, Unity's SendMessage can't bind a float argument to it, so the call reaches no method and the overall indicators never update. I still need to confirm ActivateS's parameter type on the star component.

The smallest fix is to send an int, so I'll switch both calls to Mathf.RoundToInt and keep the same StarsAll/12f expression. Changing ActivateS to accept a float would also work, but it would ripple into St12's caller and anything else that sends it ints. Both copies of the block need the same edit. A test should check that with StarsAll at a value like 18, StAA and StAAL receive an int. Mathf's rounding, including its behaviour at .5, stays as it was.